In Lifestyle mode, the clinical filing window loads its patient list from the same source as the other modes. Lifestyle mode needs its own list of filing candidates. Some callers also refresh the list quietly and want to set the status line themselves when nothing comes back. Today the refresh always overwrites the status line with its own "no patients" message.

RefreshCandidatesAsync guards on _isBusy and optionally refreshes practice data. It then always calls GetCandidatesAsync, whichever mode is active. On failure it writes an "Unable to load … patients" status. Otherwise it fills Candidates, focuses the grid on a background dispatcher callback, and sets StatusText. When the list is empty that text becomes a mode-specific "No … patients" message, for example the Optimise BP Core one for BelowTarget. Lifestyle mode should draw from a separate candidate loader, so I branch on _currentMode == ClinicalFilingViewMode.Lifestyle and call LoadFilingCandidatesAsync in that case. The rest of the pipeline stays shared, because both loaders return Result<ClinicalFilingCandidateViewModel[]>. That is simpler than a second refresh method that would repeat the busy handling, focus and status logic.

For the status line I add an optional showMessageIfEmpty parameter that defaults to true, so current callers such as the Loaded handler behave as before. When it is false and the list is empty, the status assignment is skipped and the caller keeps its own message. A non-empty list still writes the usual status. Tests should check three things: Lifestyle mode uses the lifestyle loader, the other modes still use GetCandidatesAsync, and an empty result with the flag false leaves StatusText untouched. Callers that want the quiet refresh still need to be found and updated.